The login flow outside Client cannot reach where the client is in login and play, the account's roles, or the role it entered, because these live only in private fields. Code like a login controller needs to read and set them. It also cannot drive Client's per-frame Update. Without this, auth, role choice and enter replies cannot be handled from outside.

Client keeps m_CurrentState and m_LastState, plus m_RoleList and m_CurrentRoleInfo, all private, and its Update is private too. The new login controller sends C2SAuth. It then stores the S2CAuth roles and picks a role to enter. It records the entered RoleAttr and moves the state through BeginLogin, Login, PreEnter, Enter and NotifyCity. It needs write access to all of these, and read access to the role list. I'll add properties rather than making the fields public. That way the state setter can always copy the old value into m_LastState, so whoever compares the last state against the current one keeps working however the state gets set. RoleList and CurrentRoleInfo are plain get/set over their fields.

Update becomes public so another driver can call it. I still need to check who calls it and whether anything depends on it being Unity-only. The null checks at its top are meant to let it run before subsystems exist, so an early call should be harmless. A test should pin that setting CurrentState twice leaves the first value in m_LastState. It should also check that OnAuth's roles come back through RoleList.